The font-loading code in the WinForms drawing layer wraps the memory-font registration in an `unsafe` block, even though nothing inside it uses pointers or unsafe operations. This is misleading and needlessly couples the code to unsafe compilation. Loading embedded fonts should behave exactly as before, just without the unneeded unsafe context.

Right now, after reading the font bytes into `fontData`, the code enters an `unsafe` block. There it allocates unmanaged memory with `Marshal.AllocCoTaskMem`, copies the bytes in with `Marshal.Copy`, and hands the `IntPtr` to `s_fonts.AddMemoryFont`. All of those are ordinary managed APIs that work on `IntPtr`. None of them needs pointer types, `fixed`, or `stackalloc`. So the `unsafe` keyword does nothing except signal danger that isn't there, and it makes the reader look for pointer code that doesn't exist.

I'm dropping the block and keeping its statements and comment at the same place. The allocation is still never freed on purpose, because the collection keeps reading that memory. The family lookup by `fontName` afterwards is unchanged. Whether the project still needs `AllowUnsafeBlocks` for other code needs a look, but that's a separate question. A test only needs to confirm that an embedded font still loads and is found by name.